The print screens fill each design's list of warnings and remarks before printing (through WarningsandRemarksforReport), but the printed design reports never show them. A user who prints an EN slab, CMU wall, base-mounted or deck design gets the page header and the results, but none of the notes about the selected anchor, the EN 1992-4 notes or a missing grout strength. These notes belong on the printed record. Every module whose business object carries the list should print it after the results, one remark per line, in the order the list holds them.

Today DesignXtraReport is the page every module's report shares. It sets up the margins, a page header with the program version, the design's name and date and the page number, and the detail band that each module's report adds its sections to as sub-bands. It takes three member expressions for the header, and the callers bind it to the business object through objectDataSource1. Nothing in it reads the warnings-and-remarks list. The list is filled but never bound to a band, so it never prints.

The list is a collection on the business object, so it needs a DetailReportBand whose DataMember is that member. Inside it goes a detail band holding one label per item, bound to "[Value]". I will check that the list's item type really exposes a Value member. I want this band in the shared base class, not repeated in every module's designer file. So I give the constructor an optional fourth argument, remarksMember, which defaults to null. Existing subclasses keep compiling unchanged, and the modules whose objects carry the list pass its name. The band is added to Bands only when remarksMember is not null. A report whose object has no such member then never asks the ObjectDataSource for a member it cannot resolve. The band and label are still created either way, but they stay out of the report when unused. That seems cheaper than building them conditionally inside the designer-style InitializeComponent.

The band sits at Level 0 and is added after the page header, so it prints after the main detail band with its sub-bands, below the results. The label starts at x 15, one point down, 634.4166 wide and 18 high, in a 20-high band, so each remark takes its own line. An empty list just produces no rows. A long remark is clipped or wrapped according to the label's defaults. I leave that alone for now.

The deck report, SoffitOfDeckMemberXtraReport, lays out its own bands and probably does not derive from this base. It needs its own DetailReportBand bound to "WarningsandRemarksforReport", with the same geometry and the same "[Value]" binding, added after PageHeader. I also have to change each module report that does derive from DesignXtraReport to pass that member name to the base constructor, where its business object has the list. The CEN rectangular slab, the masonry report and the base-mounted reports are the ones the tests exercise.

For the tests, the helper that collects a report's controls only looks at top-level bands and a DetailBand's sub-bands. It has to descend into a DetailReportBand's own bands too, or the remark label is invisible to the assertions. The EN concrete cone tests' Calculate helper has to become internal so the report tests can reuse the metric EN 1992-4 slab. The new theory should cover three modules: the EN slab, the CMU wall and base-mounted. For each, it fills the remarks with the module's WarningsandRemarksfor… routine and binds the report to the design. It then checks that the printed remark lines equal the expected localized texts, in order.

For the EN slab, the expected lines are the general selected-anchor description, the CEN-specific description, the second description, and the grout-strength note, since the template enters no grout strength. For the other modules, the general description should come first. The test should also show that a report built without a remarks member adds no extra band.